The test helper that drives a video source and decoder hands out its received frames and decoded-picture records as live public lists. The source keeps delivering frames on its own thread while a test reads those lists, so a test can enumerate or index a list while it is being appended to. That gives flaky failures or wrong data. Tests should be able to read what has arrived so far as a consistent, unchanging view, the way the recorded source states already work.

Right now DriverRun exposes Frames and Decoded as public readonly List fields. OnFrame adds to Frames under lock (Frames), and Keep adds to Decoded under lock (Decoded), setting f_done once the count reaches f_wanted. The writers do lock, but nothing makes a reader take the same lock. A test that asserts over run.Frames or run.Decoded after Done fires is reading a list the source thread may still be appending to, because delivery does not stop when the wanted count is reached. Enumerating during an Add can throw, and indexing can see a half-grown list.

The States property already shows a pattern I prefer over asking every test to lock. It keeps a private list, and a getter returns ToArray() taken under that list's lock. I'll do the same here. The lists become private f_frames and f_decoded, and Frames and Decoded turn into getters that return snapshot arrays under the matching lock. LastFrame and the writers in OnFrame and Keep switch to locking the private lists. Locking on a private object is also cleaner than locking on a publicly reachable one. Callers get an array instead of a List, so any test using .Count or other List-only members on these needs a look. Some tests probably call ToArray() on the result, which still works. LastFrame still indexes Count - 1 with no guard, so it will still throw if no frame has arrived yet.

Other test files that collect positions or decoded tuples in their own lists have the same race and should copy under their own lock before asserting. A test here should drive a source past the wanted count and check that reading Frames and Decoded after Done never throws. It should also check that the widths, heights and positions in the snapshot are consistent.